On the maintenance top screen, the 体験版 (trial edition) group box overlaps the バージョンアップ group box in the 特養・老健・医療院 editions, because those editions make the version-up box taller. The trial box should sit clearly below it so that both stay readable.

GroupBox4 (バージョンアップ) is declared at Y 220 with height 120, so its default bottom edge is at 340, and GroupBox5 (体験版) starts at 348, just below it. The comment I am adding records that the 特養・老健・医療院 editions enlarge GroupBox4 to match GroupBox1, which is 200 tall. That puts its bottom near 420, and it then runs over GroupBox5. I still need to look at where those editions resize it to confirm the exact height they set.

The simplest fix is to move GroupBox5's declared Location to Y 428, which leaves the same 8-pixel gap below a 200-tall GroupBox4. I could instead move it inside each edition's branch, but one fixed position is easier to reason about. In the default layout this leaves empty space under GroupBox4. I should check that the form's client height and anything below Y 500 (428 + 72) still fit. grpVer移行 is on the left column, so it is unaffected horizontally. A check should confirm that GroupBox5's top is at or below GroupBox4's bottom in every edition.